Saving a layout with more than 16 objects tagged Marker overflows a fixed-size array, so bigger layouts cannot be saved and shown. After one object is resized in inches, selecting a different object and typing a size applies the wrong unit. Empty or non-numeric size input throws instead of being ignored. Rendered textures such as the QR image pile up in memory when they are replaced. The layout tests should cover all of this, and the tracking-status expectation in the layout tests should be brought in line with current behaviour.

Right now `Export.SaveData` fills `markerObj`, which holds only 16 entries, from `FindGameObjectsWithTag("Marker")`, so a 17th marker runs past the end. The simplest fix is to grow the array to the tag count before the loop rather than cap it, because capping would silently drop markers. In `ObjectSelect`, the unit only follows the edit panel's dropdown when that dropdown changes. A newly selected object keeps its old `unit`, so typing 39.37 with inches chosen does not come out as 1 m. Calling `ToggleUnit(unitDropDown)` on selection makes the object adopt the panel's unit. While I'm in there, `SubmitWidth`, `SubmitLength` and `SubmitHeight` should use `float.TryParse` so that blank text is ignored instead of throwing.

For the textures, the code that replaces the QR image, PDF page renders and file-watcher reloads probably just overwrites references, so the old textures are never destroyed. Those other sites still need a look. The check is Unity's null comparison on the previous texture after an update.

In this test class, `ShowRecolourAndDeleteALayout` creates `Marker5` through `Marker17` before saving. Together with what are probably the scene's existing four markers, the shown group should have 17 children. The same flow then clicks `Marker(3)`, types a width of 39.37 and expects a scale of 1. The QR test keeps the first `QRImage` texture and asserts it is destroyed after 99 frames. The tracking-status text now expects two active trackers; I still need to confirm which behaviour produces the second one.